Writes to the table-codes user table go to the wrong table. The UPDATE and INSERT statements use the bare table name without the configured table-name prefix, so new codes and changed next numbers miss the real prefixed table. Both statements should address the prefixed table, so that writes land where the data actually lives.

Update and Insert for NcDoNCTABLECODES build their SQL with string.Format and put only mTABLE_NAME in the quoted identifier. The class also holds mTABLE_NAME_PREFIX, and the real table name is the prefix followed by the name. Leaving the prefix out means the statements point at an unprefixed table, which probably does not exist or is not the intended one. I pass mTABLE_NAME_PREFIX + mTABLE_NAME as the single format argument. That keeps the "{0}" placeholder and the quoting unchanged and touches nothing else in the statement. The change-detection logic against OriginalValues and the column and parameter building stay as they are. If the prefix is empty, the output is the same as today.

The same missing prefix shows up in several sibling Db classes that format the bare mTABLE_NAME, so they need the same correction. Classes that already use "{0}{1}" with the prefix as a separate argument need a careful look, so the prefix does not end up in the name twice. The other statements in this class, such as select and delete, probably need checking for the same omission. A test should build the UPDATE and INSERT text with a non-empty prefix and check that the quoted table name is the prefix followed by the name, exactly once.